Across the UI and gameplay scripts, Instantiate results are still wrapped in redundant casts like "as Transform", "(GameObject)" or "(Player)", and some int fields are re-cast to int. These are leftovers from the old non-generic Unity API. They add clutter and hide the real types. The code should read cleanly, and behaviour must stay identical.

In the weapon-upgrade panel, each WeaponsClone[i] comes from Instantiate on an entry of weaponPrefab.Prefabs[selectRoleNum].WeaponPrefabs and is then cast "as Transform". The result is assigned to a Transform slot and then has SetParent called on it, so the prefab element is probably typed as Transform already. If it is, the generic Instantiate overload returns a Transform and the cast does nothing. I am removing the cast only. The index expression stays as it is: selectWeaponNum + i != 5 chooses selectWeaponNum + i, and otherwise it chooses 4. The comment that describes this clamping stays too.

The same clean-up applies wherever this pattern appears. That covers the role clones in the role-selection panel and the role, weapon and wing clones in UiMgr, the Player spawn in ChapterMgr, and the grow effect in RoleUpgrade. It also covers the redundant (int) casts on weaponI and normalWingI. Before I drop each cast I still need to check that the source field has the exact target type. A GameObject or Object field would stop compiling, or would change how it behaves. A compile is the main check here. A short smoke test of the weapon panel should confirm that clones still attach under WeaponPos and pick up the panel's render depth.